The Yandex Metric upload picks its pending requests through the same "uploaded to external system" flag as the other services. When an earlier block in the same run clears that flag, Yandex misses requests it still needs to send. Yandex should select requests by its own upload flag, separately from the other services.

Today GetRequestsForExternalServices always filters on UploadedToExternalSystem being true, then optionally on the given deal types. Every service reloads its list through it, so they share one flag. The Yandex block in the processor therefore depends on whether an earlier block in the run has already cleared that flag. I'd rather not copy the whole query into a Yandex-specific method. Instead I'll make the flag name an optional parameter that defaults to "UploadedToExternalSystem" and pass it to query.Condition. Existing callers keep their current behaviour without edits. The parameter goes after the transaction, so the Yandex call passes null for t and then "UploadedToExternalSystem2".

I still need to confirm that this second field exists on the request entity and is mapped for the filter. The comment in the processor calls it NeedUploadedToExternalSystem2, which doesn't match the string passed, so that also needs checking. The deal-type handling stays as it is: an empty sequence adds no type filter, and requestTypes is still checked against null twice. A test should show that Yandex gets requests whose own flag is set even when the generic flag has been cleared, and that the default call still filters on UploadedToExternalSystem.